The warehouse service code wraps its per-item error lists in redundant explicit casts when assigning them to the reply's ErrorItems, and a paging helper elsewhere casts ints to int. This noise hides intent and invites confusion. Remove these unneeded casts without changing any behaviour.

In three places the reply builder assigns ErrorItems from a fresh copy of the collected BaseResponse errors, written as new List<BaseResponse>(messageErrors) with an explicit cast to IEnumerable<object> in front. Because IEnumerable<T> is covariant, a List<BaseResponse> already converts implicitly to IEnumerable<object>, provided BaseResponse is a reference type and ErrorItems is typed that way. I'll confirm both before dropping the cast. The copy itself stays, since the comment says the reply must not share the list the method built. In the other file's paging helper, data.Count - 1 and i are already int, so the (int) casts there do nothing either.

Arithmetic and conversions stay identical, so I expect no behaviour change. Existing tests should still pass. A useful check is that ErrorItems holds a distinct list with the same items, and that pagination still returns the same page count and slices.